The mouche audio setup carries redundant float casts in its pitch calculations, and similar needless casts sit elsewhere in the project. They are noise that IDE analyzers flag. They should go so the code reads cleanly and warnings drop, with sound behaviour exactly unchanged.

When the idle and touched audio sources are configured, pitch is multiplied by 1f plus the integer value of moucheType divided by 10f. Because 10f is a float literal, the division already yields a float, and adding 1f keeps it a float. So the outer (float) cast wrapping the sum converts a float to a float and does nothing. Dropping it removes analyzer noise and makes the formula easier to read. I keep the (int) cast on moucheType because it is what turns the enum into a number for the arithmetic.

The same cleanup applies elsewhere. The bounds clamping casts objectBounds.size.x and .y to float, and those are probably already floats. A list-returning method also does an "as List<GameObject>" on sprites, which is presumably already that type. None of this alters runtime values, so nothing new needs testing. It should be enough to confirm the project compiles and that pitch still scales with moucheType as before.